Adding a test object with an empty or non-numeric size crashes the form, even though the size box already warns about bad input. Test objects also get a FileID that duplicates the one used by real files (the first test item shows ID 0, or shares ID 1 with a dropped file). And deleting a combination's items tries to remove directories that may not exist. These should all be handled cleanly.

The test-add handler calls long.Parse on ObjSizeTB.Text with no guard, so a non-numeric or empty size throws, although ObjSizeTB_TextChanged has already shown a "Size Value Error". I'll switch to long.TryParse straight into FData.FileSize, show the same error box and return before anything is added to the list, so clicking with a blank size leaves ObjectAdderLV empty. The handler also assigns FileStore.FileIDCount before incrementing it, so the first test item gets 0, and after a dropped file it reuses that file's ID. Incrementing first gives a fresh ID, probably matching how dropped files are numbered; the first test item then shows ID 1. Tests should check the error box on a blank click, empty rows, and the new ID.

In the delete loop, the else branch deletes any entry that failed the file test as a directory, which throws when nothing is there. I'll only delete when the item IsDirectory and Directory.Exists(FName).